The fuel tanks graph code no longer matches the enums it uses. It names axis types, a plot type and a route period type (DateTimeType, NumberType, PointsAndLines, OrdinaryPeriod) under names the current definitions probably do not have, so the fuel, speed and mileage-stage graphs likely cannot build. The fix should bring the graphs back in line with the current members. The two time-based graphs need a date/time X axis, the stage graph needs a numeric mileage axis, and the stage graph should take in only movement periods.

The graph code has three builders. The fuel-over-time graph and the speed graph both call AddSubPlot with a date/time X axis. The stage graph walks route.Periods, skips every period whose PeriodType is not OrdinaryPeriod, and plots actual fuel against accumulated mileage on a numeric axis. AddSubPlot itself creates a pane with PlotType.PointsAndLines. These member names are probably out of step with the enums as they are now defined. The other builders and helpers are being moved onto the same set of RoutePeriodType names: Move, Stop, NoGps, Break and None. So this file has to follow them.

The change is mapping each old name to the member that means the same thing. DateTimeType becomes DateTime for both time graphs. NumberType becomes Double for the mileage axis, since stages are fractional kilometres. For the period filter, mileage stages only make sense while the vehicle is moving, so the check becomes PeriodType != RoutePeriodType.Move. Stop and NoGps periods are then skipped in the same way the old non-ordinary periods were. I am keeping the check as an early continue so the per-period accumulation loop stays as it is. For the plot style I am using PlotType.Line. I still need to check whether markers are lost on the fuel and speed curves, because point markers may have helped with sparse data.

What stays open: the places that create periods need a look, to confirm that every period that adds mileage really is tagged Move. If a movement segment carries another type, the stage graph would quietly drop its distance. A test should build a route that mixes Move, Stop and NoGps periods and check that the stage graph's X values come only from the Move segments. The same test should check that the time graphs get a DateTime axis and the stage graph a Double axis.